The core API service classes pull in namespaces they never use, such as the web API services, access control and utility namespaces in the accounts-related service file. This clutters the files, hides their real dependencies, and triggers IDE warnings. The unused directives should go, with behavior left exactly as it is.

This file in EvraTo.Framework.Common.DataServices.CoreApiServices imports EvraTo.DataServices.WebApiServices, EvraTo.Security.AccessControl and EvraTo.Framework.Common.Utils. As far as I can tell, none of their types are referenced in the body. The directive for EvraTo.Framework.Common.DataServices.WebApiServices stays, because that is probably where the web API base types actually used here live. The Lookup alias, System.Threading and the custom contract namespaces also stay. Sibling service files carry similar leftovers, so I am cleaning them all in one sweep rather than waiting for each file to be touched.

The main risk is a directive that only looks unused. It could be supplying an extension method, or it could resolve a type name that would otherwise become ambiguous or bind differently. I'll check this with the compiler rather than by eye. The test is simply that the solution builds with no new errors or ambiguity warnings, and that the existing tests for these services still pass unchanged.